Callers outside this class cannot get an element's insulation thickness in millimetres from the built-in parameters that carry it. Those are the host pipe or duct's reference insulation thickness and the insulation element's own pipe or duct thickness. A public entry point for that lookup is wanted so other code stops duplicating the parameter logic.

Today GetInsulationThicknessFromParameters is private and takes an arbitrary list of BuiltInParameter ids. It returns 0 for a null element or a null list. Code outside the class cannot reach it. Code that wants the thickness from an element's known parameters would have to make that helper public, or repeat the lookup. New code nearby, such as the MepInsulationUtils helpers, is already spreading the three insulation thickness ids around. I'm adding a public wrapper that fixes the parameter set: RBS_REFERENCE_INSULATION_THICKNESS first, then the pipe and duct insulation thickness ids. That keeps the private helper's flexible signature hidden. It also gives one element-only entry point that works whether the caller holds a host or the insulation itself.

The order matters. A host carries the reference parameter, while an insulation element carries only its own. I'm taking the doc comment's word that the value comes back in millimetres, but I still need to check that the private helper actually converts from feet. That matters because GetInsulationThicknessFeet in the new partial returns raw feet, and the two must not be mixed up. A test should cover three cases: a pipe with insulation returns its reference thickness, a bare insulation element returns its own thickness, and a null element returns 0.